When a screen is opened from the main POS window's menus (masters, item modifiers, staff scheduling, reports, settings), it often flashes up as a separate top-level window for a moment before it snaps inside the main window. Where it lands and how it looks on first open are also inconsistent. Every screen opened from these menus should open directly inside the main window from the start, the same way the screens that already behave correctly do. This matters because the flicker looks broken to cashiers and back-office users. Screens that read their parent while loading may also set themselves up wrongly.

In the menu button handlers of ParentForm1_POS, most cases call Show() on a form's default instance and only then assign MdiParent = Me. Examples are Product_Master, category, unit_master, user_master, paymentType, Item_Modifiers, Work_schedule, token_master, daybook, Profit_rpt, vat_details, ReportAccountVoucher, Stock_report, DueReport, Trial_Balance_Report, BalanceSheet_report, CompanyProfile, zatcaIntegration, Settings and InvoiceFormat_settings. A handful of cases already do it the other way round: TableMaster, food_delivery_channel_Form, ReportLedger, Client_account_ledger, Income_and_Expenditure_Form, VoucherSettings and TermsAndConditionsForm. Those are the ones that behave well.

The cause is ordering. Show() on a form with no MDI parent creates it as an ordinary top-level window, and its Load event runs in that state. Setting MdiParent afterwards turns it into a child, which in WinForms probably means recreating the window handle. That gives the visible flash, a possible taskbar blip, and a start position worked out for the desktop instead of the MDI client area. Any Load code that looks at MdiParent or IsMdiChild probably sees Nothing/False on first open. Assigning MdiParent before Show() avoids all of this, because the form is born as a child.

I considered routing every case through one shared "open as child" routine. The select blocks are long, though, and several cases do extra work around the open. ReportAccountVoucher is closed and given a new ParentVoucher first. CompanyProfile and the other settings entries hide mainBtn_panel afterwards. CashFlowReport calls BringToFront. A plain swap of the two statements in each affected case keeps that surrounding work exactly where it is and matches the cases that are already correct. The diff stays easy to review, too. categoryRpt deliberately opens in a separate report window, so I leave it alone.

For the three ReportAccountVoucher cases (Payment, Receipt, Expenses) the order becomes: Close(), set ParentVoucher, set MdiParent, then Show(). With default instances, a closed form is probably disposed and a fresh one is created on the next access. That means ParentVoucher and MdiParent both land on the same new instance before it shows, which is what I want. Reassigning MdiParent = Me on a form that is already an open child of this window should be harmless, so repeat clicks on the same menu entry still just bring the existing screen up. The mainBtn_panel.Visible = False lines in the settings cases stay after Show().

The same pattern appears elsewhere. In parentForm1 it sits in the category, unit, zatca, settings, user, barcode, location finder, stock adjustment, daybook and tax report buttons. In inventory_management it sits in the master, transfer, stock, closing, barcode, accounts lock, bill entry, client merge, counter register and shift duty handlers. Those need the same swap so every entry point behaves alike. It is worth a quick search across the project for any remaining Show() followed by MdiParent that I have not yet covered.

To verify, I would open each affected menu entry and check three things: the screen appears inside the main window with no top-level flash, IsMdiChild is already true during Load, and it starts at the usual child position. The three ReportAccountVoucher entries should each show the right voucher type when opened one after another. Opening the same entry twice should not produce a second window or an error. The settings entries should still hide the main button panel.